The LightCombine microgame has no automated test. I want coverage in the game test suite. It should show that a scripted player who plugs in the correct lenses wins, and that a player who does nothing loses when time runs out. Then regressions in its win and timeout logic get caught.

The test class already drives other microgames through Play, using scripted input coroutines built from helpers like Tap and Drag. LightCombine has nothing like that yet. I'll add a theory with win true and false. For false, I pass an empty input sequence so the game has to time out. For true, a generator grabs the game with Game<LightCombine>() and loops forever. While reloading is set it just yields. Otherwise it picks the first entry in lensChoices whose lensesPlugged flag is still false. It drags that entry's allowableLenses object to plugLocation nudged by (1, -1), so the drop lands inside the plug area rather than exactly on its origin. I pass 16 to Play, probably as a duration or frame limit that should be enough to finish; I still need to check what that argument means.

For edge cases, the -1 default from FirstOrDefault means "nothing left to plug," and the loop then idles instead of dragging. The test should pin down that the win condition fires only after every chosen lens is plugged. The headless setup also needs the six lenses and headers, which is probably why a setup file comes with this.